The Start method of the Test MonoBehaviour loads a video pack, but its local variables are named as if they held a script: lScriptPath and scriptPackPath, and a comment talks about "the full script path". The path actually points into videos/. The names should describe a video path so a reader isn't misled about what is being loaded. Behaviour must stay the same.

Start takes the path "videos/100101/100101.bytes" and cuts it at the last '/'. It appends ConstTable.PackExtension, prefixes Application.persistentDataPath, and reads that file into a byte array. Later it loads a TextAsset from the bundle using ConstTable.AssetBundleNamePrefix plus the full path. The logic is fine. The names lScriptPath and scriptPackPath and the "full script path" comment were probably carried over from a script loader, and they now mislead, since the asset is a video pack.

I'll rename lScriptPath to lVideoPath and scriptPackPath to videoPackPath, and change "script" to "video" in the comment about the asset name. The comment that explains how the pack path is built already speaks of videos, so it can stay. These are locals inside Start, so nothing outside the method depends on them. I won't restructure the Substring logic or touch the ConstTable names, because this is a naming fix only. Afterwards I'll check that every use of the old names is updated so the file still compiles. The loaded file path and the asset name must come out exactly as before.